Lua calls to NetClient.SendJsonMessage and SendAccountMessage return nothing, so scripts cannot get the message id to match replies. Account requests also always use a fixed user id instead of the one stored in PlayerPrefs. Both should behave correctly.

Two problems in NetClient. In the static Lua wrappers SendJsonMessage and SendAccountMessage, the code serializes the Lua table, sends it, and pushes msgId with lua_pushinteger. It then returns 0, so Lua sees no results and the pushed id is thrown away. Returning 1 lets callers read the id, including a -1 when the client is busy, probably. In AccountURL, userId is hardcoded to "12345". That means the string.IsNullOrEmpty branch, which builds an id from DateTime.Now, never runs, and the stored id is never used. Reading PlayerPrefs.GetString("UserId") brings that path back.

I'm not changing the fallback branch itself. I should still check whether it writes the id it generates back to PlayerPrefs, so that later calls stay consistent. Tests should check from Lua that both wrappers return an id matching the seq in the reply. They should also check that consecutive ids increase and that the account channel carries the same uid as PlayerPrefs "UserId".